The animation chain handler in AnimationManager is hard to read. The queue field and its property spell out the full System.Collections.Generic namespace although the plain Queue name already resolves. In the branches of AnimationComplete, the locals carry opaque names like ak, an3, anim32up, evt2Door, evt31up and evt32up, which say nothing about which object is animated or what the event does. I want these names cleaned up so the door, camera-pull-in and pipe-brushing steps are easy to follow and maintain. Runtime behaviour must stay exactly the same: same clips, same event times and parameters, same play order.

AnimationComplete branches on funcPara. In the "OpenDoor" branch it finds SpritesParent, sets anim2 as its clip, and replaces the clip's events with one AnimationEvent at anim2.length carrying "LoopUpper". In the "LoopUpper" branch it takes the Animation on the ViewFollow singleton, puts an event with "Loop" on anim3, and plays anim3 there. In the "Loop" branch it plays anim4 on SpritesParent with a terminal parameter that no branch handles, so the chain stops. The logic is fine. The problem is only legibility: ak, an3, anim32up and the evt names look like leftovers from experiments and hide the fact that two branches drive the sprites and one drives the camera.

I'm renaming purely by role. The Animation on SpritesParent becomes spritesAnimation in both branches that use it, and the one on ViewFollow becomes cameraAnimation. That makes the existing comment about the pull-in playing on ViewFollow rather than SpritesParent line up with the code. Each branch builds exactly one event and the branches are mutually exclusive scopes, so a single local name evt works in all three without collisions. I considered pulling the repeated event setup into a helper, since the three branches differ only in target, clip and next parameter. But the branches aren't uniform: the camera branch assigns events on anim3 before setting the clip, while the sprite branches go through clip.events after assigning. Factoring that out is a behavioural decision I'd rather not bundle into a rename. So I'll keep it to naming.

For the field, the file already uses the generic collection namespace unqualified in the initializer, new Queue<ObjectAnimation>(), so dropping the System.Collections.Generic prefix from the declaration and the Animations property type changes nothing. I should still confirm that Panda or another imported namespace doesn't also define a Queue type that would make the short name ambiguous. The initializer already compiling suggests it doesn't.

Edge cases are mostly about what must not move. The string parameters "LoopUpper", "Loop" and the Chinese terminal value stay identical, as does the functionName "AnimationComplete". Unity dispatches these events by name, so a typo there would silently break the chain. Keeping the assignment style of events, replacing rather than appending, preserves the guard against duplicate firing on a second run. No other files reference these locals, and the public Animations property keeps its type, so callers are unaffected.

There's no meaningful unit test for a rename. The check is a manual or play-mode run: trigger "OpenDoor" and confirm the door clip, the camera pull-in and the pipe loop play in sequence. Then trigger it again and confirm each event fires once per clip.